A setting title that contains a comma does not survive a restart. After saving a title like "太郎,次郎の設定", the list shows only the text before the first comma, and the stored file name is wrong. Titles should round-trip unchanged, whatever punctuation they hold.

The settings list stores each entry as one line: title, a comma, then the file name. On load, the main form calls Split(',') and uses col[0] as the Text and col[1] as the Tag. A title with its own comma therefore gets cut at its first comma. The Tag also becomes the rest of the title rather than the file name, so LoadStatus would read the wrong file. Escaping or quoting the title when saving would also work, but then the existing file and every writer would have to change. The file name is the final field and probably never contains a comma, so splitting at the last comma with LastIndexOf fixes the reader alone. The empty-line check stays. A non-empty line with no comma at all would still fail, as before.

The round-trip test should use a title with a comma, "太郎,次郎の設定". It should check that the reopened form lists the full title, and that loading the entry through its Tag still restores the status value "太郎". That proves the Tag is the real file name.